The forms' shared toolbar uses a different, misleading button-state name for each of the same three layouts (list, detail, trace/report view). This form calls them Query, AddNew and Delete. Callers cannot pass one state meaning the same thing on every form. Every form should use one consistent set of names.

Right now this form's button-state switch sets up three layouts. The list layout hangs off ComButtonState.Query and shows Save but leaves it disabled, with every other button hidden. The detail layout hangs off AddNew and leaves Save's Enabled untouched. The export-only layout hangs off Delete and shows only export and refresh statistics. Other forms bind the same three layouts to unrelated members such as Browse, Insert, Print, Verify or ReadWrite. So the same enum value means different layouts on different forms: Query is the list layout on some forms and the trace layout on others. The labels are the problem, not the layouts.

I will relabel only the case labels to one shared trio (list, detail, trace) and keep the case bodies identical. That leaves each form's visibility rules, including the kept Save state in the detail case, exactly as they are. I could add a per-form mapping layer instead, but that would keep the confusing names alive. Every caller that passes the old members to this form still needs a look and an update, and the enum needs to offer the three shared members. The comments here still speak of "add-new" and "delete" states and should probably be reworded. A test should pin down that each new state produces the same button visibility and enablement as the old label did.